The commander's speech box (face sprite plus text label, used for tutorial and unlock announcements) is built by identical hand-written code in more than one UI scene setup. Build it once, shared, so every scene gets the same dialog and future tweaks touch a single place.

Right now this scene builder constructs the "CommanderDialog" object inline. It makes the object under the UI root with a BoxCollider and a CommanderDialog component. It then adds a "Panel" child holding a "Text" label and a "Face" sprite, with the face placed at localPosition (-300, 0, 0). Another scene builder carries the exact same seven lines. That duplication is the problem: if the position or the layout changes in one copy, the other copy drifts out of step.

The shared module that already holds the pieces the menu and battle scenes have in common is the natural home. It already holds the masks, the alert popup, the message box and the floating text. I'll move the construction there as a static helper that takes the UI root, and update its header comment to list the commander's speech box. Both call sites then become one call. Nothing reads the returned object at either site, so it can return void. A check should confirm that each scene still ends up with a CommanderDialog whose panel, textLabel and faceSprite are wired, with the face at x = -300.